Selecting the current channel in the channel combo only works reliably for the UHF/VHF analog band. That band's loop compares the list entries against the resolved channel name, but the loops for the digital terrestrial, BS analog/digital, CS digital and L1–L3 bands compare against the raw Current_Channel value. When the resolved name differs from the raw one, the channel isn't found in those bands, so the combo and broadcast selection don't reflect what is actually tuned. Every band should match the current channel the same way the analog band already does.

In this routine a sequence of loops walks the channel text lists one band after another: ary_uva_ch_text, ary_uvd_ch_text, ary_bsa_ch_text, ary_bsd_ch_text, ary_csd_ch_text, ary_l1_ch_text, ary_l2_ch_text and ary_l3_ch_text. When an entry matches, the loop fills cmb_Channel_list from that same list with Make_ComboArray, sets SelectedIndex to the loop index, and then steps through cmb_Broadcast to pick the matching broadcast item. Each comparison strips spaces from both sides, so "NHK 1" and "NHK1" are treated as equal.

The loops differ in what they compare against, and that is the cause. The first loop uses ch_construction, the value computed earlier in the routine. All the later loops use Current_Channel as it stands. A comment at the first loop even records this split: only this band compares against the resolved ch_construction. I can't find a reason for the split. ch_construction is probably Current_Channel normalised into the form the lists hold. If so, any channel whose raw form differs from its resolved form is found in the analog band but missed in every other band, and the combo keeps whatever selection it had before.

My fix is for every band to compare against ch_construction. I could keep Current_Channel in the later loops and normalise it again inside each one, but that repeats work the routine already does and invites the bands to drift apart again. One comparison value for all eight loops is simpler and matches the band that already works. The comment at the first loop has to change too, because it describes the old split and would otherwise state that the later bands behave differently. I keep only the sentence about stripping spaces.

Some details stay as they are. Stripping spaces on both sides does not change. Make_ComboArray is still called before SelectedIndex is set, so the index from the list lines up with the combo index, which the existing comment asks for. Each band's broadcast-selection loop is untouched. I still need to check how ch_construction is built in the earlier part of the routine. If it can be empty or only partly built for some inputs, a band that used to match on the raw Current_Channel could stop matching now. If ch_construction is just Current_Channel with formatting applied, anything that matched before should still match.

Nothing else in this file should need to change. Any other place that copies this matching logic, for example a save or restore path, should be checked for the same Current_Channel comparison, since fixing only one of them would leave the two out of step.

A test should set Current_Channel to a value whose resolved ch_construction differs from the raw string, with the channel present in each non-analog list in turn (uvd, bsa, bsd, csd, l1, l2, l3). It should assert that cmb_Channel_list is filled from that band's list, that SelectedIndex equals the entry's position, and that cmb_Broadcast shows the matching band. A second case should check that space differences still match, and a third that a channel listed in no band leaves the selection as it was.